The JSON helper class has several small problems. Saved JSON files come out malformed or oddly indented, because the formatting is done by hand-rolled string substitution. The reader is used in an awkward order when loading from disk. Building the keyed array output crashes when the input array is null. Saved files should be valid, readable JSON, and null input should be tolerated.

Right now the save routine turns mJsonData into a compact string with ToJson and then chains Replace calls on braces, "}]," and ",\"". That only works for particular shapes of data. It breaks whenever a string value contains one of those character runs, and it leaves stray indentation such as the spaces after "]\n}". LitJson's JsonWriter already supports PrettyPrint, so I'll wrap the StreamWriter in a JsonWriter with PrettyPrint set to true and call mJsonData.ToJson(writer). I'll keep the trailing newline and the close and dispose of the writer. In the load method I'll close the StreamReader first and parse afterwards, so the file handle is released before JsonMapper.ToObject runs.

In the builder loop over value01, a null array currently throws on value01.Length. Adding a null check to the loop condition means a null input yields an empty object rather than an exception. Tests should check that a save followed by a load gives the same data back, including strings that contain braces or commas, and that a null value01 produces "{}".